The 501 ranking's row (the tick-count ranking in Ranking501View) has no view test checking that a row shows its value written in the format the row itself carries. If the template's binding or converter breaks, the ranking would show raw or wrongly signed numbers and nothing would catch it. I want a test that pins down that the row displays its value in the row's format.

The row is the "defTemplate" DataTemplate in Ranking501View's resources. Its ViewCell binds to a key-value row holding "v1", "Format", "SecurityType" and "Symbol", and it also contains a chart. Building the cell outside a running app probably fails or draws for real, because the chart reads the static ChartView2.GraphicsF and ToColorPatternF, which app start normally sets. So the test sets them the way the start does: GraphicsF returns a DispatchProxy IGraphics built on the existing NoDrawing proxy from MenuAndSimpleDetailTests, and ToColorPatternF comes from App.ToPreInitParam("Android"). Both are statics shared across the Forms tests, so I save them first and put them back in a finally block. That way a failing assertion cannot leak the stubs into other tests.

For the data, the value must reveal whether the format was applied. I use v1 = "1.25" with the format "{0:+#,0.00;-#,0.00;0.00}". The row should then show "+1.25", which the raw value alone would never produce. The assertion searches all labels under cell.View using ViewTestScope.All and looks for exactly that text. It does not rely on a particular label's name or position, so layout changes to the row will not break the test.